The select question editor has fallen out of step with the shared pieces it is built on. The skip-logic control, the advanced settings dialog, the numeric check-count boxes and the response-options list now take their setup from the project rather than a long list of services, and the question model's select-type and check-verification enums have been renamed. The other question editors (constant sum, free format, numeric) are being moved over the same way. This form needs to follow them so that it builds and works again. Its behaviour for loading, verifying and saving a select question should stay the same.

The form gets its dependencies handed to it one by one. Skip logic receives the event manager, preview manager, dialog service, symbol table, configuration and the question name and type lists. The advanced dialog gets the dialog service and a positional run of five flags plus placeholder values ("0", "0", empty strings) that only matter to constant-sum and numeric questions. The max/min check boxes get the dialog service. The response-options list gets the dialog service and event manager. Save and Verify on that list are async and are forced to finish with GetAwaiter().GetResult(). The comparisons use the older ESelectQuestionType.Enum and ECheckVerificationType.Enum forms.

The shared controls have moved to taking the project as their context, and the enums have new names. That is why the form needs work. The sibling constant-sum, free-format and numeric editors already show the pattern. Skip logic is initialized with the question name, _dataManager.LighthouseProject, the skips and QueryVerify. I follow that exactly. For the advanced dialog, the constant-sum and numeric editors switch to a property-initialized settings form. The free-format editor instead keeps AdvancedQuestionnaireSettingsForm with a shorter Initialize: project, three flags, error string, HTML head, call flag, call order and JavaScript. A select question has no constant-sum or numeric settings, so the shorter call fits it best. The decimals, under, over and width placeholders were only filler here. Free format passes false, true, true with an empty error string. I pass true, true, true and Question.ErrorString, because this dialog shows the error message along with the head and script tabs. Reading the flags that way is my inference, and I still need to check the parameter order. The accept branch reads ErrorText back into Question.ErrorString. I need to confirm that this property still exists on the dialog and that the call-order type assigned back still matches without a cast. The constant-sum form needs a cast, so a mismatch is possible.

The check boxes and the response list no longer want services. txtMaxChecks and txtMinChecks get the project. UserControl_Initialize keeps only the 0 and "" arguments. Save and Verify become synchronous calls. That keeps the ordering the comment relies on: ListName has to be read only after the list has saved. Before, blocking on an async result was the only way to get that order, and it risked the usual deadlock on the UI thread. With a plain call there is nothing to block on. The designer's ScrollBarType value for txtDefaultText also needs to use the editor library's current member, Both, in place of HorizontalAndVertical.

Behaviour has to stay as it is. An unrecognised select type still leaves radio checked, so the form shows radio and Save writes RADIO. A check-verification type of NONE leaves the min/max boxes untouched. RANGE loads them. When saving with no verification, the old MinChecks and MaxChecks stay on the question. Any format other than radio or check box is stored as COMBO along with its default text. All of this survives the enum renames as long as the value sets still map one to one, which I should check in the model.

The rest of the rename is mechanical and applies to both the load path and the save path. A missed occurrence should show up as a build error rather than a silent behaviour change.

Tests should round-trip each select type through load and save. They should cover NONE and RANGE verification, including bounds being kept on NONE. They should confirm ListName reflects a just-saved list, and that a failing Verify switches to the response-options tab. For the advanced dialog, a test should check that the error string, head, script, call flag and order are written back only when the dialog is accepted.